In the realtime values display, the local variables that hold converted readings have names that say the opposite of what they contain. After a flow rate is converted into the user's configured flow unit, it is still called "liters per second". After a pressure is converted into the configured pressure unit, it is called "pressure in meters head". This misleads anyone reading or changing the display code. The names should describe the values as they really are, and behaviour should not change.

In the flow branch, the code takes flowRateLitersPerSec, passes it through UnitConverter.ConvertFromLitresPerSecond using UnitsConfiguration.FlowUnit, and stores the result in a variable named litersPerSecond. That result is already in the configured unit, and the code formats it with "0.00" and appends GetShortName(FlowUnit). So the name is wrong whenever the user has chosen a unit other than litres per second. The pressure branch has the same problem. realtimeValue is in meters head going in, but the variable pressureInMetersHead holds the output of ConvertFromMetersHead in UnitsConfiguration.PressureUnit. I will rename them flowRate and displayPressure. Both names describe converted, display-ready values, and neither claims a particular unit, which matters because the unit depends on configuration. The source variables keep their unit-bearing names, because those names are accurate.

This is a rename only. Each variable is local and is used just once, in the Text assignment. The format strings, the unit suffixes, the Visible toggles and the unused sensor lookup all stay as they are. I will do a similar cleanup in the calibrations combo box code. There, a string built as "Channel N - Pressure" or "mA420" is named downloadStatus, although it is really channel text. No test needs new assertions. Any existing display test should still pass with identical strings, for example a non-default unit still showing the converted number with its short name.